The calls into the AH packet factory are full of redundant casts, such as `(int)` on area codes and slave IDs and `(ushort)` on literals. They add noise, hide what types the parameters actually expect, and make the packet-building code harder to read. The call sites should pass their values directly, with no change in behaviour.

In this file, both data-exchange write paths call `Set4222FuncParams` with an explicit `(int)` cast on the area code. One path uses `ahDataExchange.AreaCode` inside the access-code retry loop, the other uses `dnp3DataExchangeTable.AreaCode` when writing DNP3 blocks. I'm probably changing the factory's parameter types, or confirming they already take the area code's type or one it converts to implicitly, so the cast is noise. The DNP3 area code is built with `Convert.ToUInt16`, so it is probably a ushort. The same cleanup applies in the sibling files: `Set4221FuncParams`, `Set422AFuncParams`, `Set4222FuncParamsAreaCode0003`, the `ReferenceInt.Value` assignment and `GetDdfVersionFromLast2Bytes`. Each should lose its cast together, so the call sites stay consistent and still compile.

The risk is overload resolution. If the factory has overloads differing only in numeric types, dropping a cast could pick a different one, so I still need to look at the factory's signatures. Widening from ushort loses no value, but a narrowing parameter type would be a real change. A test should pin down that the packed request bytes for a 4222 write and a 4221 read are identical to those produced before the change, for a representative area code and address.